In the integration tests, when several tests in one process start the Jalvaro elevator driver, the first driver to cache a type, such as its events, keeps that cached collection. Later tests see stale data. Each test should start the driver with fresh caches, as a new server process would.

The test setup already resets the process-wide ThreadManager by nulling its private static _currentInstance through reflection. It does this because a driver shut down earlier in the same test process has stopped that manager, and only then does it call Host.Start for the ElevatorDriver. The DSO cache on BaseServerComponent is also static, so it outlives each driver. Whichever driver first caches a type, such as the events, keeps its ObservableDSOCollection there, and later drivers reuse it instead of building their own.

I'll follow the existing reflection pattern. Before Host.Start, I'll set the non-public static _dsoCache field to a new empty Dictionary<string, ObservableDSOCollection>. I use an empty dictionary rather than null because the code that reads the cache probably assumes it is non-null; that still needs a look. A test should start the driver twice in one process and check that the second run's events collection is not the first run's instance.